Each part of the cloud manager, such as the fitting rating, uploads, service requests, registration and consent, keeps its own private copy of the cloud connection and assigns it by hand in its constructor. This repeats the same plumbing in every part and lets the parts drift apart. The fitting rating part should get its connection the same way as the other parts, with no change to how ratings are read or saved.

Today `CloudFittingRating` declares a private readonly `_connection`, assigns it in its internal constructor, and uses it for two things. It reads `Backend.GetFittingRating` for the device from `RequireDevice()`. It saves through `Backend.SaveFittingRating`, which again takes `RequireDevice()`. `CloudUploads` and `CloudRsr` have the same field-and-constructor boilerplate. The fix is to derive from `CloudServiceBase`, pass the connection to `base(connection)`, and read it through the inherited `Connection` member. The other parts get the same treatment, so a common base class fits better than copying a helper into each class. `CloudConnection` also needs the `CyveZo.App.Cloud.Connection` using, and the base needs `CyveZo.App.Cloud.Base`.

The behaviour must not change. `GetFittingRatingAsync` still maps a null record to a null model and stores it in `RemoteFineTuningRatingsModel`, and saving still throws `ArgumentNullException` for a null model. A namespace is now named `Connection`, so I should check that the member name still resolves to the inherited property inside the class. I also need to make sure no class keeps its own field of that name that hides the base member without being assigned. Whether the base constructor checks for a null connection still needs a look. Tests should cover four cases: a missing rating yields a null model, a stored rating round-trips with the device id from the connection, a null model throws, and calls fail in the same way as before when no device is registered.